When a class's tests report an error, such as a failed assertion, the class can still be recorded as tested, so the next compile may skip it. A failing class should be tested again on every compile until it passes. Its failure should also appear in the test report.

Today, after the class check runs its tests and compares the actual coverage with the proclaimed one, it always calls C_Testing.M_Testing_done with F_Tested_actually. It does this even when M_analyse_tests or the coverage check has just reported an error. So an assertion failure, or coverage below the proclaimed level (the attribute-8 report), can be remembered as done. I want to count the compiler's errors before M_analyse_tests, using F_Errors_count on C_Compiler. After the coverage check I compare the count again. If it grew, I call M_Testing_failed. If not, I call M_Testing_done. A counter delta is simpler than threading a result flag out of every report path. It also catches any error the check raises, whatever its source.

The test should compile the broken demo twice. Each run must print the "Assertion failed : negative values" error for line 8 and must not produce C_Tested_demo.cs. After both runs, the TEST$ index.html should contain "line 8: negative values". That assumes the report shows failure details for the failing class. It probably does, but I still need to check.